When a PVP connection attempt fails for a reason that is neither of the specific cases the alert already checks, such as failing the network quality test, the alert shows no message at all. Also, a value animation left running from an earlier state can keep playing once the state changes. The player should always see an error message, and the display should match the current state.

In the handler that logs the event and switches on Manager.PhotonNetworkManager.State, the failure branch fills attrTable with a "Message" only under certain conditions. One condition comes before the one keyed on !passedNetworkQualityTest, which adds txt_NetworkSlowMsg. When neither condition holds, no "Message" entry is added. The code still goes on to add "OKButtonLabel", so the popup probably appears with an empty body. I'll add a final else that uses txt_NetworkErrorMsg as a generic fallback. This is better than rewriting the earlier conditions, because it keeps the specific messages and fills only the gap. The txt_NetworkErrorMsg key has to exist in the text table, and I still need to check that.

Separately, the alert appears to run iTween value tweens on this gameObject. If a new state event arrives while one is running, its callbacks can keep firing over the new state's UI. So at the top of the handler, before the switch, I'll call iTween.Stop(gameObject, "value") to clear them. A test should check that the generic message appears when neither specific condition holds, and that no earlier tween still runs after a state change.